The Rebates area has no coverage in the area-routing tests. The other areas (Administration, CRM, FS, ItemUpload) are registered and checked, but nothing confirms that Rebates URLs land on the right area, controller and action. That includes the client-side app path that passes the rest of the URL through, and the plain controller path. Nothing confirms either that a Rebates API path stays outside the area routes. We want those guarantees so that routing regressions in Rebates surface early.

Today the test's `AreaRoutes` helper builds a `RouteCollection` from a fixed array of area registrations: Administration, CRM, FS and ItemUpload. So Rebates routes never exist in the collection the tests query. The fix starts there. I add `RebatesAreaRegistration` to that array, with the matching `using Dorlavex.Areas.Rebates`. That keeps the test registering areas explicitly instead of scanning assemblies. The existing cases then run against a collection that now holds Rebates, which also checks that the new area's routes don't steal URLs meant for the others.

For `Url_reaches_its_area_controller_and_action` I want two shapes, mirroring FS and ItemUpload. First, `~/rebates/app/projects/5` in lowercase should resolve to area "Rebates", controller "App", action "Index", with a `url` value of "projects/5". That pins down both the case-insensitive match and the catch-all that carries the client route. Second, `~/Rebates/Project` should give controller "Project", action "Index", and an empty `id`, like the ItemUpload default. I expect these values from the Rebates registration, but I still need to check that it really defines an `app` catch-all named `url` and a default `id`. For the negative theory I add `~/Rebates/api/Projects`, like the CRM API case. Its expected outcome, that no area route takes it, depends on how the Rebates routes are declared, so I'll confirm that as well.